After a language switch, the GUI's controls reload their texts, but parameter labels and enum labels still show the old language. The DTM answers them in the new language. The GUI should show the DTM's new texts, and it must keep current values and any unapplied edits.

Today the data manager reads each parameter's label and enum labels from the handler once, when the ParameterData is built. In ParameterData the label field is readonly. The window's UpdateLanguage only asks each bound control to reload its texts, so the controls just redisplay the cached strings. I want a method on the manager that walks every ParameterData. For each one it asks the handler again for GetParameterLabel and GetParameterEnumeration and hands the result to a small internal Relabel method. Relabel replaces the label and EnumLabels, so label can no longer be readonly. I keep the enumeration's values array out of it on purpose. I don't touch value or lastValue, so a pending edit survives and ApplyChanges still writes it.

UpdateLanguage then calls this before the controls refresh, and only when a DataManager exists. The test should change DTM labels for an enum and for a plain parameter, then trigger the update. It should check that the combo items and the group box text change, that the selected index is kept, and that applying still writes the edited values.